Message IDs in the project are spread across several separate definitions, and each class picks its own. The unboxing tutorial listens for and publishes IDs that the unboxing presenter, wheel and store do not use. Because of this its steps can miss the events they wait for: the reveal after the tapping phase, a claimed collection, and clicks in the tap area. All message IDs should come from one shared catalogue, so that the tutorial reacts to the same events the rest of the game publishes. The tutorial flow itself should not change.

The tutorial builds several steps on MessageBroker subscriptions filtered by msg.id, and all of them compare against MessageID members. The second step waits for TutorialUnboxingFinished and then for MysteryBoxRevealPanelToggled before running StepTwoTuror. ClaimTutor waits for CardDetailsPanelToggled. The tap counter counts GlobalClickMessage. The tutorial also publishes its own IDs: GlobalClickMessage for its synthetic tap, ForceStopTappingGame and StartTrackingSwipes when the level-up panel appears or is dismissed, and EmergencyClaimMysteryBox with 2 or 10 during the recycle step.

The cause is that the IDs live in several unrelated places. PresenterUnboxing uses MsgType, PresenterWheel uses MessageEnum, PresenterStore uses GameEvents, and this class uses MessageID. A subscriber fires only when a publisher uses the same ID, so when the presenter signals a reveal with MsgType.OPENBOX_COINS, the tutorial probably never sees it. The same holds for the collection window the wheel opens. Since those other presenters are moving to ServiceShareData, the clean fix is to move this class onto the same catalogue. Adding translation between the enums would keep four vocabularies alive.

The mapping has to follow meaning, not old names. The unboxing-finished signal becomes MSG_READY_TO_TAP, and I use it in both places that wait for it. The reveal wait becomes MSG_REVEAL_ITEM, which PresenterUnboxing will publish where it used to publish OPENBOX_COINS. The card-details wait becomes MSG_COLLECTION_CLAIMED, the ID PresenterWheel publishes when dismissing the wheel with claimed collections. The global click becomes MSG_CLICK_AREA, which PresenterUnboxing also filters for. The force-stop, swipe-tracking and emergency-claim IDs become MSG_FORCE_STOP_TAPPING, MSG_TRACK_SWIPES and MSG_RECYCLE_SPEED. Payloads stay as they are: Vector2.zero for the click, false for the two toggles, and the integers 2 and 10 for the recycle speed. Whatever handles MSG_RECYCLE_SPEED still needs a check that it expects an int in that position.

Some edge cases need care. The synthetic tap is published inside the tutorial and is meant to count toward its own tap counter. After the switch it goes to MSG_CLICK_AREA, so the counter's filter and the publish must use exactly the same ID, and PresenterUnboxing will now also receive that tap. That is probably intended, since the comment says anything counting global clicks should see it. The subscriptions that dispose themselves after one event still work only if the first matching message is the right one. MSG_COLLECTION_CLAIMED now comes from the wheel, so ClaimTutor may trigger from that path, and I should confirm other publishers of that ID behave the same. The comments that mention the "reveal panel toggle" and "card details toggle" now describe the events loosely. I will leave them unless they turn out to be misleading.

Everything else in the class stays as it is: the tutorialProgress checks, the coroutine waits on lvlUpPanel, button enabling, and the disposables. Elsewhere, every publisher of the old IDs this class relied on has to be moved too, or the tutorial goes silent for the opposite reason. Any remaining references to MessageID, MsgType, MessageEnum and GameEvents need a search before those types can be dropped.

A test should check that publishing MSG_READY_TO_TAP and then MSG_REVEAL_ITEM runs StepTwoTuror once and only once. It should check that the tutorial's own MSG_CLICK_AREA tap increments the counter. It should check that a MSG_COLLECTION_CLAIMED from the wheel reaches ClaimTutor while "CollectionClaim" is incomplete. Finally, it should check that the recycle step publishes MSG_RECYCLE_SPEED with 2 and then 10.